When a second copy of the application starts, the single-instance check calls ReleaseMutex on a mutex that the second process does not own, and the handle it gets is never closed. The check should clean up properly so that a duplicate start leaves nothing behind.

The single-instance check calls CreateMutex and then reads Marshal.GetLastWin32Error straight away. If that returns ERROR_ALREADY_EXISTS, the check calls Program.ReleaseMutex on the returned handle and returns true. ReleaseMutex only works for the thread that owns the mutex. Here the first instance owns it, so the call fails and does nothing useful. Worse, the handle this process opened is never closed. The mutex object stays referenced until the second process exits.

What this path needs is to close the handle. So I am adding a CloseHandle P/Invoke next to the existing ReleaseMutex import and calling it on the ERROR_ALREADY_EXISTS branch. I will also add a comment saying the mutex belongs to the first instance. The last-error read must stay directly after CreateMutex so that nothing overwrites it. The first instance's path, which returns false, keeps its handle as before. A test should start two instances, check that the second detects the first, and check that after the first exits, a new start is treated as the first instance again.